When a whole feed is written through the filtering channel writer, the names inside that feed are never checked. Fields the filter should drop, such as a user's password, still reach the output. Filtering should apply to names inside nested feeds too.

Today FilterChannelWriter.Write(IChannelFeed) checks only its own _filtered flag. If that flag is false, it passes the feed straight to _underlying.Write(feed). The feed then writes its members directly into the underlying writer and never goes back through the filter. The name predicate is consulted for the element that wraps the feed but not for anything inside it. The existing comment even says so. The fix is to have the feed write into the filter itself by calling feed.Feed(this), still only when _filtered is false. Each nested Write, element start or element end then goes through the filter's own logic, including deeper nesting. I will keep the comment, reworded to match.

The test should wrap a writer with a predicate that rejects "password". It then opens a "user" element, writes a feed that emits "name" and "password", and closes the element. It should assert that the JSON holds only {"user":{"name":"SU"}}. That pins down both that the rejected inner name is dropped and that the allowed inner name still comes through under its enclosing element.